The NTRIP correction-source setup parses the user name into a local called msVerbindungsString ("connection string"), although the value is only ever assigned to the data source's User. Anyone reading this code, or hunting for a login problem, is misled. The variable should say what it holds.

In the NTRIP base branch, the code reads six values from obArgs in a fixed order: data format, server name, server port, mount point, then one more string, and finally the password. The fifth value goes into msVerbindungsString, but the only use of that variable is obDataSource.User. So the value is the user name, and the name hints at a whole connection string that is never built or used. I'll rename it msBenutzer so it matches msPasswort and the other German names in the block. I considered leaving the name and adding a comment, but the variable is used in only two places, so renaming is simpler and can't drift out of date.

This is a pure rename. The parse order, the conjunction of StringGet calls and the assignments to ServerAddress, ServerPort, MountPoint and Password stay as they are. Nothing else refers to the local. The same cleanup of unclear names is going on elsewhere in the codebase. A test should check that the fifth argument still ends up in User and the sixth in Password, and that the branch is skipped when any of the values fails to parse.